In this list view's refresh and load-more code, `EventArgs` is written fully qualified as `System.EventArgs` in a few places, which adds noise and reads unlike the rest of the file. The event-raising code should use the short `EventArgs` name, with no change in behaviour.

Right now the view raises its events with the fully qualified `System.EventArgs`. That happens in three places: `OnLoadMore` takes it as a parameter type, `OnRefresh` builds one for `DoRefresh`, and the nested `ScrollListener` builds one for `DoLoadMore` after setting `IsLoading` to true. The qualification isn't needed as long as `System` is in scope. It is clutter and probably left over from earlier edits. I'll drop the `System.` prefix and write plain `EventArgs`.

Before I do, I need to check that the file has a `using System;` directive. I also need to make sure no Android or Java binding type named `EventArgs` is imported that would make the short name ambiguous or resolve to the wrong type. If there is no such directive, I'll add it. Behaviour stays exactly the same, so there is nothing new for a test to check. A clean build is the real check, confirming that `DoRefresh` and `DoLoadMore` still bind to the same handler signatures.